The mecha editor's color picker has two flaws. Clicking inside the color palette square is sometimes not recognized, or is recognized outside it, because the hit test is off. Typing an invalid hex color code applies a bogus color instead of leaving the current color as it is. Both should behave sensibly.

The palette click test currently checks the mouse against the screen positions of two markers, paletteTopSPos and paletteBottomSPos. The bottom corner probably doesn't track the palette's true extent on screen, so the clickable area comes out wrong. I'd rather derive the box from the top corner alone. It spans SIDE_LENGTH_MULTIPLE times mechaEditor.screenSize.x to the right and the same multiple of screenSize.y downward. That ties the hit box to the screen scale, which is presumably also used to size the palette. The top-left anchoring and the inclusive bounds stay as they are. I should still check that the drag-update code for the palette doesn't rely on paletteBottomSPos in a way that disagrees with this box.

For hex input, the code pads the text with "F" and then calls ColorUtility.TryParseHtmlString, but it ignores the result. When parsing fails, col is presumably left at its default value, and RGBA2HSVA overwrites hsva_tmp with it. I'll return early on failure so the color is not changed. A test should check that clicks just inside the palette edges register and clicks just outside do not, and that non-hex input leaves hsva_tmp unchanged.